Under Mono, tests that open the feed list of a strip cannot run reliably. Work a form starts in the background, such as reading an RSS feed, posts its result back to the forms, and that result does not reach the thread of the current test. The strip's list window also needs to actually read and show its feed. I want tests that serve feeds locally to pass one after another, each starting from a program that has not started yet. These tests cover reading a feed, opening a strip's list, switching strips, and addresses that are not RSS.

Today `Bureau.Lancer` builds a temporary working folder with the settings, the feed file and the images. It then starts a fresh STA thread, runs the test body there with the current directory switched, and joins the thread. Per its own summary, the fresh thread is what makes the forms' default instances new. That holds because `My.Forms` hands out instances per thread, so a new thread sees none of the old ones. On the way out it disposes every open form, calls `FileClose`, and puts the directory back.

That model fails once a form does asynchronous work. Under Mono, anything another thread posts to the forms goes to the first thread that ever made a form. With one thread per test, that is the first test's thread, which has already finished. The reader's completion from the second test onward is then lost, or at least never arrives on the thread that is pumping messages in `Attendre`. The feed tests I want to add depend on exactly that: `RssReader` finishes off the form thread, and `Flux_Windows` has to receive its items.

I am replacing the per-test thread with one long-lived background STA thread that drains a `BlockingCollection` of actions. Each call to `Lancer` queues its body and waits on a `ManualResetEventSlim`, which is set in a `Finally` so the caller never hangs. The thread is marked background so it does not keep the test process alive. Because everything runs on that one thread, the forms always have the same owner and posted callbacks land where the test is pumping. I considered keeping a thread per test and trying to redirect Mono's posting target, but that would depend on runtime internals. The thread-per-test approach cannot meet this requirement.

The cost is that fresh default instances no longer come for free. In the cleanup I set `Principal`, `FLux_Form`, `Flux_Windows`, `Flux_Ajout` and `Parametres` on `Formes` back to `Nothing` before disposing the open forms. I also reset `Public_Variables.flag_ouverture` to 0 and `tout` to `Nothing`. Those two probably hold state the program sets while opening, and a following test should not inherit it. The saved current directory now has to be read inside the queued action. The error handling stays as it is: the exception is captured there and rethrown on the caller with its original stack.

`Attendre` gets an optional number of seconds, defaulting to 10 as before. The case of an address that gives no RSS needs a short fixed wait during which nothing should show up, so it calls `Attendre` with a false condition and half a second, ignoring the result. Separately, `Flux_Windows` creates an `RssReader` but never reads with it. It has to read the address on the line of the feed file that matches the clicked strip, found from that strip's position in `listeForms`.

The tests run against a small local HTTP listener on a free port. They should check several things. Reading a feed gives the channel's tags and the items in document order, with each item's own tags. Clicking the second and then the first strip shows `b1..b3` and then `a1, a2`. For plain text, an HTML page and a 404, the window is visible and the list stays empty once the server has answered. Running these one after another also exercises the reset, since each test expects a fresh `Principal`.